On the prescription window's drugs toolbar, the "Odpłatność:" caption is drawn on top of the payment-level combo instead of standing to its left. The caption should show in full before the combo so that doctors can read it and still use the combo.

The drugs toolbar hosts a Label with the text "Odpłatność:" together with a BaseEdit combo. Both sit inside one container, and that container is hosted in a ToolStrip. The label is probably placed at the same spot as the combo, or its size is never given to the layout, so one ends up over the other. I will fix the layout inside that host so the label comes first with its own width and the combo follows it, rather than just nudging one control by hand. Where the fix lives, in the host control or in the toolbar setup, still needs a look. The label must also stay visible.

The test opens a new prescription from a visit through nowaZWizyty and finds the label whose parent's parent is a ToolStrip. It then takes the single BaseEdit next to it and checks two things: the label is Visible, and its right edge is at or before the combo's left edge. If the check fails, the message prints both rectangles. This pins down the order and the non-overlap without fixing exact pixel values.